Several shared enums in the sketch contracts have members with Chinese identifiers, such as 副本框, 无 and 常规. Some members also have names that are unclear, such as OptionalMulti. This makes the code awkward to type, search and read for people who do not read Chinese. The enum members should have English names, and the DTOs that use them should keep compiling and behave exactly as before.

The copy-box DTO, CopyInputDTO, uses Chinese identifiers in several places. It reports its ObjectType as PeldatroObjectType.副本框 and its Discipline as Discipline.无. GetDisciplines skips Discipline.无 when it builds the option names. DisciplineStrs is declared with FieldSelectType.OptionalMulti. The enums are being renamed across the project: 副本框 becomes Copy, 无 becomes None, 常规 becomes Basic, and OptionalMulti becomes MultiSelect. Because the old members are renamed rather than aliased, every reference has to move with them, or the project stops compiling. So in this file I only swap the identifiers. The user-facing strings stay untouched: DisplayName "副本框" and the field labels are what the panel shows. The comment about 无 being left out of the options also stays, since ToName presumably still renders the display text.

One thing needs care. If ToName or any serialized data depends on the member's identifier rather than a description attribute, renaming 无 to None would change the stored or displayed text. I need to check that. A test should pin down three things: GetDisciplines still excludes None, ObjectType is Copy, and the names produced for each discipline are unchanged. The sibling DTOs, such as SourceInputDTO and the door openings, need the same renames.